Deleting a credit card from the credit card form does not remove that card. The delete matches the card's ledger number, not its own number. So the card row stays, and a different row might be removed. Deleting a card should remove exactly the card whose number is given.

DeleteDetails in the credit card DAL takes a long and builds a DELETE against MstrCreditCards, filtering on LedgerNumberCard. The summary comment even admits the value is matched against LedgerNumberCard, not CreditCardNumber. The form probably passes the card's own key, which is the card number it found. Matching that against the ledger column usually hits nothing. If the number happens to equal some card's ledger number, it deletes the wrong row. The fix is to filter on CreditCardNumber and rewrite the comment to say so. I will not change the callers to pass a ledger number instead, because the record key is the natural identity for a delete. Other master DALs probably delete by their own number column too. Any caller that really relied on delete-by-ledger still needs a look.

A test should save a card with its own settlement ledger through BLMstrCreditCards. It should then open frmCreateCreditCard, find the card by boCard.Number, and call DeleteDetails. Last, it should assert that no MstrCreditCards row with that CreditCardNumber remains.